In ActionButton, the field and constructor parameter that hold the button's UnityEngine.UI.Image are named as though they held a sprite. That leads to confusing code like sprite.sprite = Resources.Load<Sprite>(...) when the button icon is set. Please rename them so they say what they hold. Behaviour, listeners and the icon paths must not change. This is part of a wider naming cleanup in the UI code so the code reads more clearly.

ActionButton keeps a private Image called sprite and takes it in the constructor as _sprite. When the type changes, each case in the switch adds the matching UnityAction to button.onClick and then assigns sprite.sprite from Resources.Load<Sprite> with a path like "Pics/Hand" or "_Items/Pics/Door". The repeated sprite.sprite hides the fact that the outer name is an Image component and the inner name is the Sprite asset. Someone reading it could easily think the field holds the Sprite itself.

I'll rename the field to image and the parameter to _image. The field's type stays Image; that type is right and only the name is wrong. This matches the image.sprite form used elsewhere, for example selectedBagCell.image.sprite in the inventory UI. Callers pass the constructor argument by position, probably, so only a caller that uses named arguments would need updating. I'll search for _sprite to confirm. The Resources paths, the listener wiring and the note that the constructor starts as None without touching the button all stay the same. So does the comment about Load returning null and leaving the image blank.

This is a pure rename, so no behaviour test is needed beyond building the project. If a test exists, it should check that setting each ActionButtonType still puts the expected sprite on the passed-in Image and adds the right listener. The same kind of cleanup also runs in the inventory message fade and the bag cell code, but those are separate edits.